The routine that writes the shutdown schedule settings file uses 21 local marker strings with numbered names that don't match what they hold. The "<NoOverride>" marker for Tuesday's first slot, for example, sits in a variable numbered 13, and Wednesday's first slot sits in one numbered 23. Reading or changing this code makes it easy to tie a marker to the wrong weekday or slot. I want each marker named after the weekday and slot it belongs to. The file written must stay exactly the same, because other parts of the program read it.

In the save routine, each weekday has three time slots, each with its own text box (TextBoxShutdownMo0 through TextBoxShutdownSo2). When a box is disabled, the admin profile has fixed that value, and the routine appends "<NoOverride>" after the box's text on the matching line (mon0= through sun2=). Each marker sits in a local string that starts empty and is set only when its box's IsEnabled is false. There are 21 of these locals, named Exclusion, Exclusion11, Exclusion12, Exclusion13, Exclusion21 and so on up to Exclusion72.

The numbering looks like day-and-slot, but it is shifted by one. Exclusion holds Monday slot 0, and Exclusion11 and Exclusion12 hold Monday slots 1 and 2. Exclusion13 holds Tuesday slot 0, Exclusion23 holds Wednesday slot 0, and the pattern runs on like that to Exclusion72 for Sunday slot 2. The code is correct today, since each variable is set from the right box and appended to the right line. But anyone adding a slot or fixing one day's behaviour will read Exclusion23 as "Tuesday, slot 3" and get it wrong. That is the real problem: the names mislead.

I'll rename all 21 to short day-plus-slot names that match the German text box names: mo0 to mo2, di0 to di2, mi0 to mi2, do0 to do2, fr0 to fr2, sa0 to sa2 and so0 to so2. Each name then reads the same as its box suffix, so a mismatch such as checking TextBoxShutdownDi1 but setting di2 would stand out at once. I considered replacing the locals with an array or a loop over the boxes. That would change the structure of the whole block and of the output section, which is more than this cleanup needs. A plain rename keeps the line-by-line shape that the rest of the method already uses, for example sysadminIdlevalue and sysadminDelayvalue. I'm keeping the German day abbreviations rather than the English ones used in the keys (mon, tue), because they line up with the control names, which are what the locals are checked against.

I need to watch out for C# keywords. "do" is reserved, but do0, do1 and do2 are valid identifiers, so no escaping is needed. The comment about "<NoOverride>" coming from the admin profile stays on the first declaration. The rename has to be applied in all three places: the declarations, the IsEnabled checks, and the contents concatenation. A variable missed in any one of them would either fail to compile or be left unused. Renaming all 21 together and letting the compiler flag leftovers covers that.

Nothing outside this method should need to change, because these are locals. The keys and marker text written to the file stay identical, so whatever reads the file back should be unaffected. I'd still check that loading code separately, because it probably has its own similar naming, but that is not part of this change.

A test should write the file under several combinations of enabled and disabled boxes and compare the output with what the method produced before the rename. The key case is disabling exactly one box per day, especially TextBoxShutdownDi0, TextBoxShutdownMi0 and TextBoxShutdownSo2. It must confirm that "<NoOverride>" appears only on the matching tue0=, wed0= or sun2= line. With all boxes enabled, every line should carry just the text box value and no marker.